Setting a reference photo's usage (图片用途) in the style detail does not go through the style library service. It rewrites the style locally, so the server never learns the new scope. The save should go to the service and use the style it returns. On success the form closes, the detail refreshes and "图片用途已保存，历史任务不变" appears. On failure, saving becomes possible again. A reply that arrives after the detail has moved on is ignored.

In the batch-model picker, the chosen model should preview as its original file, and its thumbnail should load straight from the chosen path.

Today the usage save calls PersistDetailAsync with a closure that applies style.WithPhotoReferenceRoles(photo.Id, result) to the style. It passes version, a close callback and a re-enable callback, and the call is not awaited. The service is never asked. Since the rest of the style library now talks to the client by StyleId and PhotoId, this dialog should do the same. I'll run the work inside form.Run and await client.SetPhotoScopeAsync(style.StyleId, photo.PhotoId, result, form.Cancellation.Token). I call form.Check() afterwards so a closed form stops there. Then DetailCurrent(style, photo, version) decides whether the result still applies. If it does, I Update the cached style, close the form, ShowDetail(updated) and set the status text. A finally block clears saving and calls Refresh only while form.Window.IsVisible, so a failed call re-enables the button without touching a closed window. A stale result skips the update but still lands in that finally.

The model picker has two small fixes. First, the preview item now takes a title and a path provider instead of the decoded portrait and labels. The provider simply returns modelPath, so the list has to stay empty while model, portrait or modelPath is null. Second, the picked file is decoded to a 96-wide thumbnail from File.OpenRead on the chosen path. Today it goes through VerifiedLibraryFile.Read(..., "aivs.mpf") with an extra byte copy. That probably fits library-managed files, but these are plain files the user picks. The decode stays on Task.Run with the operation token, and the bitmap is still disposed if the operation has already ended.

Tests should cover several cases. The client gets the right style and photo ids. Success closes the form, shows the returned style and sets the status. A thrown error leaves the form open with saving re-enabled. A stale version triggers no Update. The preview yields nothing without a model path.